Masked words still show up in the log when they come from an exception. A word registered with AddStringToMask is hidden inside formatted messages, but not inside an exception's text or inner exception. Separately, concurrent log writers can interleave entries in the shared stripped log tree. Masked text must never reach the log file, and each entry should be added cleanly under concurrent logging.

In _Log, the message is passed through MaskString right after String.Format. Only after that is the exception's text, and the inner exception's, appended to mainMessage. Anything sensitive in an exception message therefore goes out unmasked in the event fired through GlobalLog.FireLogEvent. The fix is to leave mainMessage unmasked while the exception text is appended, then call MaskString once on the finished string, just before GetLogXml. I prefer this to masking each piece separately. A single pass also catches text that ends up in the combined message, and there is one place to maintain. The comment has to say that masking now also covers the exception text.

In the writer, XInstLogStripped.Add runs outside lock(typeof(GlobalLog)), and the existing comment admits that concurrent callers may interleave entries. I'll move the Add inside the same lock that serializes rewriting the file, so adding and writing happen as one step per caller. A failed write is still swallowed, and the entry stays in the tree for the next rewrite. The test should log an exception whose message holds a masked word and assert that the word is absent from the entry's Message attribute. The existing formatted-argument check stays.